Dialogs in this library pass a scattered mix of values to their main panels' TitleTextArrangeType property and carry an unused using directive for RF_CommonLib. The panels should all use the Alignment arrangement and drop that directive, so they follow one title-text convention and no longer import RF_CommonLib.

In this dialog's designer code, panel_Client sets TitleTextArrangeType to RFOriginalPanel.TextArrangeType.TextToTopLeft. The other dialogs I'm touching use other values: DownRight, PanelEdge, CenterTop, Above, fixedPoint and more. Each panel also sets TitleTextAlignment to ContentAlignment.TopLeft and TitleTextLocation to (1, 1). The mix looks accidental rather than chosen per dialog. The file also has a using for RF_CommonLib, which these panel settings don't need.

I'll set the arrange type to TextArrangeType.Alignment. That should let the title follow the TopLeft alignment already set, so I don't add a per-dialog tweak. I'll delete the RF_CommonLib directive, but I still need to check the rest of the file for anything that resolves only through that namespace, or the build breaks. The other dialogs get the same two edits, including any second panel such as panel_ClientLeft. To check, build the project and confirm each title still renders at the top left.